The job tests only look at where the game ends up. They never check the loading panel that appears before the main menu, or the camera flying round the car before a race. A regression in either could slip through, so the tests should pin both down.

Today the first job test waits 0.1 seconds and then asserts that "panel MainMenu" is on screen. It never looks at what the screen shows at the very start. The race job test checks the "Count3" label and then waits 3 seconds, presses RightArrow and UpArrow and waits 5 in one step. Nothing in it asserts what the camera does during the countdown. The presentation could break, for example by starting with the camera already behind the car, and these tests would still pass.

I'll assert "panel LoadingPanel" right after the Session is created. In the race test I'll split the single call into two. While "Count3" shows, the camera's localPosition magnitude should be above 10. After the 3-second wait it should be under 0.5. I check the camera's own transform, not the screen dump, because the dump probably doesn't report camera placement. The thresholds stay loose so that the test doesn't depend on the exact path. The later checkpoint and lap assertions stay as they are.